Several local variable names in the taming and AI code say the wrong thing. In the ground-feeding request code, the squared feed radius is called a "throttle" value. A flag that means "taming is on" is called "eligible" or even "takingEnabled". Other locals use vague names like "napi", "banned", "mypos", "obj", "d" or "best". Readers can mistake the feed distance for a rate limit and misread the guards around it. I want these names to describe what they hold, with behaviour exactly unchanged, so the feeding and stance code is easier to review.

In the ground-feed request path, the animal owner and the item owner both compare the animal-to-item squared distance against a local named throttleSqr. That local is just FeedDistance squared. Nothing is being throttled, and the name suggests a timing limit, which is misleading next to CleanupExpired and the in-flight request check. In OnRequest, the local eligible only reflects whether MonsterMayhemConfig.EnableTaming is missing or true. Diet, hunger and stack eligibility are re-checked separately a few lines later under the comment about re-checking eligibility, so "eligible" blurs two different ideas.

My plan is to rename throttleSqr to feedDistanceSqr in both places and eligible to tamingEnabled. In the container-feeding code, the misspelled takingEnabled also becomes tamingEnabled. The local "banned" becomes "feeding", because the component is simply being disabled for OdinHorse, NorseDemigods and Kvastur creatures, not banned. Elsewhere, napi becomes view, mypos becomes selfPosition, moved becomes movedSqr since it is a squared magnitude compared to .0625, obj becomes runnerObject, and d and best become distanceSqr and bestDistanceSqr.

I am only renaming, not extracting a shared helper for the duplicated distance check. A helper would touch logic that sits under the item-owner re-check, and this pass should stay mechanical. The comparisons stay exactly as they are: strict > for refusal on the requester side and <= for acceptance on the owner side. The config defaults also stay as they are: a null EnableTaming counts as enabled, and a null EnableContainerFeeding counts as disabled. Since all of these names are method-local, nothing outside each method should need to change, though I will confirm the build. Existing tests should still pass. If any test is worth having, it should pin the 2.2 boundary: an item 2.3 away is refused, and one within 2.2 is accepted.